The Program class's XML doc comment has one overlong line. The sentence about `tab TITLE` runs far past the width the other lines keep. The comment should be rewrapped to match the surrounding lines so the help text reads cleanly in source and in tooltips, with its meaning unchanged.

The summary on Program describes the console driver's line commands: setting properties, tapping commands, `Items`, `open XViewModel`, `tab TITLE`, `back`, an empty line and `quit`. Its wording is fine. The problem is the line that covers `tab TITLE` and `back`. It runs much longer than its neighbours, probably because the `tab` clause was added without rewrapping. The sentence that follows about dialogs, popups and pickers ended up sharing a line with the tail of the one before as a result.

I plan to rewrap that stretch to the same width as the rest of the block. This lets the `e.g. \`tab BUDGET\`` example break across lines, and "shown pages" becomes "pages shown". The dialogs sentence moves onto its own line. Only comment text changes, so behaviour stays the same and there is nothing to test. It is enough to check that the XML doc stays well-formed and that the backtick-quoted command names are still intact after wrapping.